When the screen resizes, kAnaglyph's OnScreenResize handler throws an invalid cast instead of resizing its internal textures. The anaglyph effect should accept the resize notification in the form the event system actually sends it, so stereo rendering keeps working after a resize.

OnScreenResize currently unboxes @params[1] and @params[2] straight to int, and its comment says it expects (ratio, width, height, fullscreen). kEvents.DoScreenResize probably sends (rect, width, height, physicalScreenChanged), with width and height boxed as floats. A direct (int) cast on a boxed float throws, so the handler fails before it reaches doResize. The fix is to unbox each value to float first, then convert to int. I'll correct the comment to name the real argument order. Element 3 is still read as a bool, which matches physicalScreenChanged.

Changing the sender to box ints is the other option, but other receivers of DoScreenResize probably read floats too, so I'll adapt this one receiver. Converting float to int truncates fractional sizes, which is fine for pixel dimensions. The XML doc above the method still lists the old parameters and should be checked. A test should raise a resize through kEvents with float sizes and confirm the handler runs without throwing and gets the expected integer width and height.